On the plane and weapon upgrade screens, one upgrade button's maxed state affects the wrong buttons. The attack button follows the shot-speed level, and on a secondary weapon one maxed property marks later properties as max too. Each button should show max only when its own level reaches the end of the config table, so players can keep upgrading everything else.

In View_main's player panel, `value` is set to 2 only when PLAYER_SHOTSPEED_LV reaches playerConfig.dict.Count, and that one value goes to both bt_atk_up and bt_shot_up. So a maxed attack level with a low shot-speed level still shows a buyable attack button, and the reverse case shows max on attack. In the weapon panel, `value` is declared once outside the loop over hasProperty. Once one property sets it to 2, every later property button inherits the max state.

I'll give bt_atk_up its own check against PLAYER_ATK_LV and leave `value` driving only the shot button. I'll move the `value` declaration inside the loop so each property starts at 1. The comment should also say that a button looks at its own level. The test sets atk level 10 on both player and weapon, assuming 10 is the table's last level. It checks that atk shows max, shot still shows a price, property 0 is maxed, and tapping property 1's price raises PROPERTY_STRENGTH_LV to 2.